When a tree view is refreshed with a new options array, the previous selection is lost whenever the options are new objects that are equal to, but not the same instance as, the old selected one. The selection should survive a refresh whenever an equal entry is still present, so users don't lose their place.

Right now TreeViewUpdateKeepSelection remembers the old selected node's Tag and then rebuilds the nodes from options, marking a node as selected only when `s == oldSelect`. Since both sides are typed object, that is a reference comparison, so any caller that builds a fresh options array with new but equal objects gets no reselection. The comment above even says matching is by reference. The fix is to compare with `s.Equals(oldSelect)`, so that types which override Equals match by value and types that don't still fall back to reference equality. I also need to update the comment to say so.

Edge cases: when nothing was selected, oldSelect is null, and `s.Equals(null)` should return false for well-behaved types. A null entry in options would now throw instead of being compared, but `s.ToString()` just above already throws for null, so nothing new breaks. Another tree-building loop elsewhere in the project uses the same `e == selection` pattern and should switch to Equals too, for consistency. A test should refresh the tree with a distinct but Equals-equal option and assert that the matching node is reselected. A second test should check that with no prior selection, nothing gets selected.